The C# stub generator writes several kinds of member wrong. Protected and internal nested classes come out twice, once inside their parent and again at top level. Nested enums and structs are dropped. Out parameters come out as ref. Static constructors come out with a visibility keyword. Non-public properties and events get the wrong visibility or lose their accessors. A negative indent level is accepted without complaint. The generated source should mirror the assembly faithfully and compile.

The top-level loop only skips types that are IsNestedPrivate or IsNestedPublic. A protected nested class like ProtInner passes that test and is emitted again at top level, even though WriteClass already writes it inside its parent. Testing !type.IsNested is the honest rule; ad-hoc flags would need to list every nested visibility. Inside WriteClass, the nested loops only accept IsClass or IsInterface, so enums and structs vanish. I'll widen them to IsEnum and IsValueType to match the top-level filter. WriteParameters turns every ByRef parameter into ref, so I'll check pi.IsOut. A static constructor currently gets GetVisibility, which yields "private Square()", so it needs "static " instead. The accessor lookups call GetAccessors() and GetAddMethod() without true, so they find nothing on protected members. Passing true fixes both the visibility and the add/remove lines. The indent setter checks nIndent, the old level, instead of value, so it never rejects anything from zero.

To test this, I'll extend the Square fixture with a static ctor, a protected property and event, out/ref methods, a protected nested class, a protected enum and a public struct. The assertions check each emitted signature. ProtInner must appear exactly once, compared by IndexOf against LastIndexOf. A separate test checks that CloseBlock on a fresh writer throws ArgumentOutOfRangeException.